The old-town difficulty flow test calls the map's click handlers directly. That skips the real UI path, so it can pass even when the buttons are hidden or not wired up. The test should instead click the actual difficulty and enter buttons the way a player would.

Right now the test sets 旧镇难度解锁 to 2 and opens the old-town map. It then calls Click难度3, Click难度2 and Click_进入游戏 on the map directly. The asserts check the choice records and the lock mark on the third difficulty entry. Because the methods are called straight, the button's listener binding and whether the button is active are never tested. I want to dispatch clicks through EventSystem.current onto the real objects: 难度容器.GetChild(2), GetChild(1) and 进入游戏. This probably uses a Click test helper on the event system, which I should confirm exists.

A real click only works if the buttons are showing. So the test must first raise GamePlay.Instance.冒险等级, here to 5, so the old town opens and its buttons show. That dependency probably lives in how the map decides visibility, and it is worth checking. The asserts stay as they are: choosing difficulty 3 is refused while the lock mark shows and the record stays 1, then difficulty 2 is chosen and entering sets 当前场景难度 to 2.